The sheet job tests check that "Format as Table" creates a table, but not that the new table can actually be filtered from the grid. A table made over the data should show working filter arrows in its header. Clicking the A1 arrow should open the header menu, and that menu should list the column's values. Without that check, a regression could leave tables without usable filtering and no test would catch it. I want coverage for this. I also want the filter-menu opening steps shared rather than copied into each test that needs them.

The filter test currently opens the header menu inline. It registers a class handler on CheckBox's LoadedEvent to catch the "(Select All)" box. It computes A1's rectangle with SheetGrid.CellRect(1, 1) and translates a point 5 pixels in from the cell's right and bottom edges into window coordinates, calling TranslatePoint twice. Then it presses and releases the left mouse button there, runs dispatcher jobs, and takes the checkbox's parent Panel as the menu. The styles test runs "Format as Table" and only asserts that Sheet(viewModel).Tables has a single entry. It never checks that the table header gets a working filter menu.

I want the table test to open the same menu, so the sequence should move into a private static helper that takes the MainWindow and returns the Panel. The alternative is to copy the block a second time, which would duplicate the fragile coordinate and event-watching logic. The helper also lets me compute the arrow point once instead of translating twice. The `using var watch` subscription sits inside the helper, so it is disposed when the helper returns. That is fine because the parent Panel has been captured by then. The filter test then becomes a single call to the helper.

There are two edge cases in the table test. "Format as Table" acts on the current selection, and just before it the test picks a cell style for B3 and asserts it. I select CellRef(1, 1) explicitly so the table is built from the top-left cell. That should make A1 a table header with a filter arrow, assuming the format command expands from the selected cell to the data region, which I should confirm. The table style is chosen from LastMenuFlyout, and that flyout may still be open afterwards. I hide it first so it does not get in the way of the mouse events on the grid. If the arrow is missing, selectAll stays null and the helper throws on the null-forgiving dereference. A failure there still clearly points to the filter menu not opening.

The test should pin down that, after formatting as a table, clicking A1's arrow opens a menu whose logical descendants include a CheckBox with content "a". That shows the menu is populated from the table's column values, not merely shown. The existing filter test's behaviour stays the same apart from using the helper.